The MonoBehaviour scripts call inherited Unity members through a needless `base.` prefix, such as `base.Invoke(...)`, `base.gameObject` and `base.transform`. This is inconsistent with ordinary Unity style and adds noise. Clean these calls up across the scene and prefab scripts without changing behaviour.

In s_login_sTeacher, the start-up path schedules `_initData` with `base.Invoke` after 0.2 seconds when `GV_jigouName` is set. The teacher-select click schedules `_gotoNewScene` the same way. None of these classes override `Invoke`, `gameObject` or `transform`, so I expect `base.` to resolve to the same inherited MonoBehaviour/Component member as the bare name. That makes dropping it a pure readability change.

I'm removing the prefix rather than switching to `this.`, because bare member access is the common Unity idiom. The same cleanup applies to s_login_sClass, s_login, pref_missOrPer, pref_PanelTip and p_move, so it should be done in one sweep. The method-name strings and delays must stay exactly as they are, since `Invoke` looks methods up by name. One thing to check: if any of these classes, or a base class, declares its own `Invoke`, `gameObject` or `transform` member, then the bare name binds to that member and no longer to Unity's. There is no new logic to test; a smoke run through the login scenes, confirming the delayed transitions still fire, is enough.